The shared utility class that the control program relies on has no tests for its pure helpers. These helpers do byte-array comparison, packing a device name into a fixed-length byte field and reading it back, serializing an object to bytes and restoring it, and turning a Chinese name into pinyin initials. They feed device protocol frames and saved files, so a silent regression would corrupt names or data. Tests are wanted that pin down how these helpers behave, including the failure cases, so later refactors of the class stay safe.

The test class currently covers only a directory-based case that cleans up its folder afterwards. Nothing exercises the static helpers on Clipboard, even though that class now also carries commands, config reading and window code. I want to test only the pure, UI-free helpers. The routed commands sit in a lazily created inner class, so touching the byte and string methods should not pull in any window machinery. I still need to check that calling these statics from a plain test host does not trip the type's other static initialization.

For compare_byteArr I check three cases: equal content, a single differing byte, and a length mismatch where the longer array has a trailing zero. That last case makes sure the method does not stop at the shorter length. For getBytes4Str I check that the field is exactly the requested length, that characters land at their positions, that the unused tail is zero-padded, and that BytestoString stops at the padding. A requested length shorter than the name should truncate it.

For serialization I define a small [Serializable] nested class with a string and an int array. The round trip through ObjectToBytes and DeserializeWithByte<T> should preserve both fields. I also expect null, not an exception, for garbage bytes and for a type mismatch. GetPYString should map Chinese characters to uppercase initials and pass ASCII letters, digits and the hyphen through unchanged, as "中国sh" to "ZGsh" shows.